In the quote's Transport tab, some record forms give a numeric or date type or format to text boxes that are bound, through the index in their Tag, to text columns such as the carrier's name or CIF. These boxes then reject or reformat what the user types, and the row cannot be saved. Integer columns bound to boxes with a decimal format also get text with decimals that the column cannot read. Such boxes should accept and store any text, and integer columns should receive whole numbers, so that saving the transport and switching to the Personnel tab works.

Today TextBoxEx decides everything from its configured fields. OnKeyPress switches on CInt(mTipoTexto) to uppercase, lowercase or filter characters. The formatting routine switches on CInt(mFormat) to round to an integer, apply thousands separators, dates and so on. The validation routine marks the box as invalid when it is numeric (no mBuscarEntidad, a numeric TipTexto and a numeric tbFormats) and LeerNumero fails, or when a date or email format does not match. None of these look at what the box is actually bound to.

The problem is that the record forms sometimes assign a number or date type or format to boxes whose Text binding points to a DataTable text column. The transport name and CIF are examples. The box then treats "Juan Transportes" or "B12345678" as an invalid number, or mangles the text, and saving the relation fails. The reverse case also occurs: a decimal or amount format on an integer column writes text with decimals that the integer column cannot read back. The form configuration is wrong, but it is spread across many forms and indices, so the box itself is the one place that can correct it by asking the data.

I plan to read the effective type from the binding. TipoColumna takes DataBindings("Text"), checks that its DataSource is a DataTable, looks up the column by BindingMemberInfo.BindingField and returns DataType, or Nothing if any step fails. Unbound boxes, or boxes bound to other sources, therefore keep behaving as before. On top of that, Tipo() returns TipTexto.Normal when the configured type is numeric or Fecha and the column is String, and otherwise returns mTipoTexto. Formato() leaves non-numeric, non-date formats untouched (Email, for example). For numeric or date formats (Fecha, Fecha_Larga, YearFormat) it returns Ninguno on a String column. For a numeric format on an Integer, Short or Long column it returns Entero. Every other case keeps mFormat. The three switches and the esNumerica check then use Tipo() and Formato() instead of the raw fields. The lists of numeric types and formats currently live inline in the Array.IndexOf calls, so I move them into shared readonly arrays that both the check and the new functions can reuse.

I considered fixing each form's configuration instead. Because the indices are scattered, that would be fragile and would leave the same problem for any future form. Resolving the type at the moment of use also covers boxes whose binding changes when the tab switches to another relation. The lookup can happen on every non-control keypress, which is cheap enough. Decimal or Double columns keep their configured format, and the mapping to Entero only applies to numeric formats, so a date format on an integer column stays as it is.

Around this, other pieces probably need to move too. FormFicha.MostrarVistaPrevia should skip the preview while the grid's DataSource is not yet the current dt, so that columns from the previous relation are not pushed into the new tab's boxes. DateTimePickerEx should treat text that does not parse as a date as empty. The ficha's OnFormClosing should not let leftover validation of empty numeric boxes block closing.

A test should open the quote in modify mode and show the transport tab, then add a relation and fill in the name, the CIF and a PesoNeto of 100. It should save, switch to the personnel tab and close the form, and finally read PreTransporte back to assert the three values. Alongside it, closing the order form with TBtnCerrar should leave the form disposed.